In the monitoring service, several local variable names are hard to read or misspelled. The monitoring cycle keeps the captured resource-update flag in a cryptic abbreviation, and the distributed-alarm error handler holds its message in a misspelled name. Related files have similar problems, such as a numbered log variable, a PascalCase local and a misspelled config-backup variable. These should be renamed to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

In the source-monitoring cycle, the value of resourcesWereUpdated is copied into a local named rWUBeforeRequest and then cleared before the request is sent. The comment explains why: updates that arrive during the cycle count toward the next one. That local later decides whether a 304 response still needs Notify to run. The abbreviation hides what it means, so I want to rename it to resourcesWereUpdatedBeforeRequest. A longer name fits here because the whole point of the value is when it was captured. In the catch block that handles alarm plugin failures, the message variable is spelled erroMsg. It feeds both the audit log and the FATAL source-helper log, so I rename it to errorMsg in all three places together.

I am doing this as a rename only. I am not restructuring the code. The capture-then-clear order, the 304 condition and the message format all stay the same, so nothing about when alarms are evaluated or what gets logged changes. The same cleanup applies to the other files. log1 becomes auditLog in the coordinator's catch block. ApiCollectionJsonObj becomes apiCollection, which matches local naming style. previousCongfigBackup becomes previousConfigBackup. Every use must be renamed, or the build breaks. These are all locals, so no callers outside the methods are affected.

No new test is really needed. The existing tests should still pass. The one behaviour worth pinning down, if it isn't covered already, is that a 304 response still leads to Notify when resources were updated before the request.